When a month number from "1" to "11" is turned into a Months value, the result is an oddly named two-month member such as JanuaryFeb or OctoberNov. It should be the plain single month instead: "1" gives January, "11" gives November. That way the parsed value clearly means the month the input names, and anything that reads or shows the month gets the month it expects.

The switch on the month string currently maps "1" through "11" to combined members like Months.JanuaryFeb, Months.FebruaryMarch and Months.NovemberDec. Going by the names, each covers two months, and it is unclear whether the number means the first or the second. Code that compares p_oMonth to a single month, or prints it, would then get a value that does not match the input. The fix is to map each number to the plain member of the same month: Months.January for "1" and so on up to Months.November for "11". I am not adding an offset or re-deriving the month from the combined names. The single-month members are the clear meaning, and a direct mapping keeps the switch easy to read. The "12" case needs a look too, to make sure it is consistent.

Other code probably still uses the combined members, perhaps in the enum itself or in comparisons and display code elsewhere. Those need checking so nothing still expects JanuaryFeb-style values. A test should feed "1" through "12" and assert that each gives the matching single month. It should also cover how input outside that range is handled.